The menu input code is hard to read and easy to misread. The locals that receive the start, back and bumper button states are named as if they were the previous frame's A, B, Y and X buttons. A reader sees "b or old b" where the code actually means "B or Back". A string-drawing position is also named as a bottom-right corner when it is the top-left of the description box. The code should be renamed so the names match what the values are, with menu behaviour left unchanged.

In the menu's update code, the results of Utilities.CheckExtraButtons go into bold, aold, yold and xold. The call's out parameters are filled in the order aold, bold, xold, yold. From how they are used, aold acts as a confirm alongside A and bold acts as a cancel alongside B. The worker screen, which is being reworked at the same time, names the same four outputs Start, Back, LB and RB. So the "old" names are misleading. They suggest a stored previous state, when PrevState already plays that role. I'll rename them to start, back, leftBumper and rightBumper. I'll keep the argument order exactly as it is, so start is still the first extra output and back the second. That way the conditions adown || start and bdown || back behave exactly as before.

In the description drawing, bottomRightCorner is built from LineOffset plus DescriptionRect's Left and Top, then truncated to whole pixels. That is the text origin near the top-left, not a bottom-right corner. descriptionPos says what it actually is.

I'm deliberately not changing CheckButtons or CheckExtraButtons themselves, or the order of their parameters. Only local names change. The bumper values are still unused in the lines I'm editing, which is fine. A regression test should pin that Start still selects the current item and Back still plays "error2" and resets PrevState. It should also check that the description text lands at the same pixel position as before.